When an object function is edited on a working copy of its view data, the changes stay in the copy. The original entry and its tree node keep the old values and status. Confirmed edits should be carried back, and the node should show as modified so the change is noticed and saved.

Today `Copy()` builds a new `ObjectFunctionViewData` from `this`, but nothing brings its edits back. Each entry in `values` can hold a pending value through `GetTempValue()`, and status has both `status` and `tempStatus`. I add a method that takes from the copy the temp value where one is set, falling back to the copy's committed `Value`, and likewise `tempStatus ?? status`. I copy into the existing object rather than swap in the copy, because the tree node and any bindings probably point at the original instance.

Entries pair up by index, since the copy keeps the same order. I stop at the shorter list so a count mismatch cannot throw. `treeViewDataInfo` may be null, so I guard it. When it is set, it gets the new status and `IsModified = true`. The dialog's confirm path still needs a look to make sure it calls this. Tests should check that a temp value wins, that a null temp value falls back to `Value`, that lists of unequal length are handled, and that the tree node is updated or safely skipped.